In multiplayer, the server's copy of each board can drift from what the players see. When a new round's board is generated, its items can come out differently on the server than on the peers. The server's score also doesn't track the new board or know its match. Server and clients should stay in step from round to round.

Today ServerBoard.resetAndGenerate clears choosingBoard, then resets the generator, uncovers tiles, calls generator.generateItems and generateWithOrigin, and resets the bomb counter. It never seeds Unity's Random first. So item placement depends on whatever state the global RNG happens to be in, and the server's board need not match what the peers produce. The peers (PeerToPeer and MatchScript) will set Random.seed to the match's itemSeed right before their own resetAndGenerate. The server therefore has to do the same with match.itemSeed, which also means ServerMatch.itemSeed has to become public. I seed inside resetAndGenerate rather than at each call site because every server-side regeneration then gets the seed without callers having to remember it. Seeding must happen before generator.reset in case reset uses the RNG.

The score needs two fixes. resetAndGenerate should call score.newBoard so the server's ScoreScript moves on a round like the clients do. initScore should give the score its match reference. Tiles should get a back-reference to the board (tempScript.board = this), probably so tile logic can reach the board or its score. A test should check that server and client produce identical item layouts for the same itemSeed and board seed, and that the score advances per board.